When an AfterEffectElement has pauseOnStop set, a single stop raises onStopEvent more than once; the code even notes that it fires twice. Anyone counting stops or chaining actions off that event gets duplicates. Each stop should raise the event exactly once, with or without pauseOnStop.

In the stop handler, the pauseOnStop branch calls afterAffectAnim.Stop() and then InvokeOnStopEvent() itself, and a comment admits the event ends up raised twice. The other raise probably comes from elsewhere in the stop path, though that still needs a look. The update loop adds to the risk. Its pass-complete check runs whenever !loop && !mouseHeldDownLoop, even when the element is no longer playing. So a later drop in currentFrame could be read as another wrapped pass and stop the element again.

I'll drop the extra InvokeOnStopEvent() from the pauseOnStop branch and trim the comment. I'll also add isPlaying to the wrap check so it only counts passes while the element is actually playing. That seems cleaner than a "stop already reported" flag, which would hide the duplicate rather than remove its source. The existing section test should subscribe a counter. It should expect one stop after a normal play-through, then set pauseOnStop, play again, run for 0.7 seconds, and expect exactly two in total.